Creating a new signage database sometimes fails because the bundled template database under the setup folder cannot be found. This happens whenever the app is started with a working directory other than its install folder, such as from a shortcut or after a file dialog. Creating a database should work no matter where the app is launched from.

Both places that create a new database, after the user picks a name in the save dialog, copy the template with File.Copy(@"setup/db.db", dlg.FileName + ".db", true). That relative path resolves against the process's current working directory, not the executable's folder. If the app is launched from elsewhere, or a file dialog changes the current directory (which may happen depending on dialog settings), the template is looked up in the wrong place and the copy throws.

I'll build the source path from AppDomain.CurrentDomain.BaseDirectory joined with setup\db.db via Path.Combine. BaseDirectory is the application folder and does not move when the working directory does. I'll apply the same fix at both call sites and keep the destination, the overwrite flag, connectionString, txtFileName and SaveFile as they are. Whether anything else in the project opens setup files by relative path still needs a look. A test should start the app from another working directory, create a database, and check that the new .db file appears.